Deleting a vendor activity type from the vendor info control should pass the correct object type to DeleteObject. Right now the type code comes from the data-item type list, not the object-type enumeration that the rest of the vendor code now uses for object references. The wrong code risks deleting the wrong kind of object or nothing at all.

The delete handler builds "EXEC DeleteObject" with three arguments: an object type, the selected activity type's id, and the user's RefID. The type comes from Common_Objects.DataItemObject.DataItemTypes.VendorActivityType. Other code in this area is being moved onto AlmeVo.Enums.ObjectTypes, for example the note RefType that now uses ObjectTypes.Vendor and the node types Client and Group. DeleteObject takes an object type, so the value should come from AlmeVo.Enums.ObjectTypes.VendorActivityType. Nothing shown says the numbers in the two enumerations match, so mixing them is a likely cause of wrong deletes.

I'm only swapping the enum member. The SQL string, the nested iNull fallbacks and the list-item removal stay as they are. I also need to check that ObjectTypes has a VendorActivityType member. A test should pin down that the type number in the generated statement is the ObjectTypes value for a vendor activity type.